Questions like "who shows up at least 3 times this month" get the wrong answer. The "at least N times" phrase is read and checked: a minimum over the limit or one that cannot be parsed makes the question unsupported. But for a valid minimum nothing is filtered, so people who showed up fewer times still appear in the list. The answer should keep only viewers whose count reaches the requested minimum. The same should hold for the activity totals answer and for the lineup or regulars answer.

Near the top of the method, `laterLineupMatch` matches "at least N times" in the normalized query. The `int.TryParse` call in the guard condition declares `laterMinimum` inline, and the guard rejects a value that fails to parse or is over `MaxLimit`. Past that guard the number is never used. The totals branch still returns every viewer with a grouped count for the metric. The lineup branch filters `top` only through its own `ordinalMatch` minimum. So the phrase checks the question but does not narrow the answer.

I want to use `laterMinimum` further down in the method. That is awkward while its only declaration is an out variable inside a short-circuited condition. The compiler will probably reject reading it where it may not be definitely assigned. So I will declare it up front, starting at zero, and let `TryParse` assign it. Then I filter in both places, and only when `laterLineupMatch.Success`. In the totals branch I apply it after the ordering. In the lineup branch I apply it after the ordinal filter and before the `person` lookup, so a person check sees the trimmed list. When the regex does not match, `laterMinimum` keeps its zero and the filter is skipped anyway. A query carrying both an ordinal minimum and "at least" gets both filters stacked, which seems right. A match of "at least 0 times" has no effect.

A test should pin "who shows up at least 3 times this month" to Ana and Ben against the shared fixture. That proves viewers below three drop out. Existing cases such as "who's been in 3 of my last 4 lives" must keep their results.